Links between component diagrams in a C4 diagram set can only be synchronized one diagram at a time today. There is also no way to strip links from several diagrams in one go. When a user refreshes a handful of component diagrams, they must call the per-diagram operation repeatedly. A failure partway leaves the set half-updated. I want set-level operations that take a chosen list of diagram IDs, plus an add-only choice and an option to include manual links. One should synchronize the links of those diagrams and one should clear them. Each should run as a single all-or-nothing unit and return totals.

Link synchronization currently works per diagram. The service method `_linkSyncService.SynchronizeLinksAsync` takes a diagram ID, its set ID, an add-only flag, a correlation ID and a dry-run flag. The per-diagram controller wraps it and defaults add-only to true when the body is missing. Nothing at the set level in `C4DiagramSetsController` lets a caller act on a selection of diagrams together. A client looping over diagrams gets no atomicity, and it has to add up the counts itself.

I'll add two POST actions under the set. `{id}/sync-links` synchronizes and `{id}/sync-links/clear` removes. Both use the same authorization policy as the other modifying set actions. Both first reject a null request or an empty `DiagramIds` with a 400. Then they resolve the set through `GetC4DiagramSetForRequestAsync`, honouring `includeRestricted`, and return its error result if there is one, which covers the 404. All per-diagram work runs inside one `TransactionScope` with async flow enabled, so one diagram failing rolls back the rest. Any exception lands in the 500 handler, which logs the request URI the same way the other actions in this controller do.

For synchronization, the selection should decide what gets linked, not the whole set. So I pass the distinct selected IDs as `resolveAgainstDiagramIds` and turn off `resolveReverseMapLinks`. The result then reflects only links among the chosen diagrams and doesn't reach into unselected ones. The service has to accept those two named parameters. I need to check its signature, and any other callers, so that the per-diagram path keeps its current behaviour. The result adds up `LinksCreated`, `LinksRemoved` and `DuplicatesSkipped` and counts diagrams. Warnings are merged while skipping blanks and repeats, so the same warning raised by several diagrams shows only once.

For clearing, I considered reusing the sync service in some "remove everything" mode. Reading the links directly is clearer. I call `GetLinksForDiagramAsync`, then delete each link with `DeleteLinkAsync` under the correlation ID. By default only links with `IsAutoCreated` are removed, and `IncludeManualLinks` widens the scope to all links. Hand-drawn links therefore survive unless the caller asks for them to go. The removed count comes from the candidate list. Because the deletes share the transaction, a failure returns 500 rather than a count that was never committed.

The request type needs `DiagramIds`, `AddOnly` and `IncludeManualLinks`. The result type needs `DiagramsSynced`, `LinksCreated`, `LinksRemoved`, `DuplicatesSkipped` and a `Warnings` list that starts empty. I'll add them if they don't exist yet. `AddOnly` here is passed through as sent, unlike the per-diagram endpoint's null default. Whether the service checks that each diagram ID actually belongs to set `id` still needs a look.

Tests should cover several behaviours. A null body or an empty ID list returns 400. An unknown or restricted set returns the helper's error. The totals and the diagram count add up across diagrams. Warnings come back without duplicates or blank entries. The sync call receives the selected IDs and has reverse-map resolution off. Clear leaves manual links alone unless `IncludeManualLinks` is set. A thrown exception partway through produces a 500 and leaves no partial changes behind.